A quoted phrase search goes wrong when a page holds one of the phrase's words but stored no positions for it. This happens with lone words when StoreLoneWords is false. Such a page cannot prove the phrase, so the search should skip it and still return the pages that do match.

With StoreLoneWords off, a word standing alone between stop words is indexed for the page but keeps no position list. In "the big the dog runs", with "the" as a stop word, "big" is such a word. A phrase search for "big dog" finds both pages through the word postings. The phrase check then probably assumes every posting carries positions. On the lone page it could fail outright, or it could accept the page because an empty list is never compared. I need to check which one the matcher does.

The fix belongs in the phrase matcher. When any term lacks positions on a page, that page cannot be confirmed and should be dropped. That is better than falling back to a plain word match, which would return lone.txt by mistake. The test indexes both pages with stop words "the" and "a". It must pin down that only pair.txt comes back, with no exception.